The order-entry store filter relies on StoreUse's InventoryStore setting, but that setting's type is changing, so the check written against the old nested StoreUseState value no longer fits. The filter must keep selecting exactly the stores used for inventory, as before.

Today the loop over DbLogon.SystemConfiguration.OrderEntry.StoreUse keeps every store whose InventoryStore is not StoreUse.StoreUseState.No. It joins those stores with commas, giving a list such as "1,4,7". If no store qualifies, it adds no store filter. InventoryStore is probably now typed as the shared Zenlavo.Model.Flags.UsedByInventory enum. If so, comparing it with the nested StoreUseState.No would not compile, or would mix two enum types. I will compare against UsedByInventory.None. I will not cast to int or keep the old enum alongside the new one, because either would hide the type change. I am writing the fully qualified name, as neighbouring code does with ExtendedDataFlags, so it cannot resolve to the wrong type.

The meaning must stay "not None". That only holds if None takes the place of the old No, probably as zero. I still need to confirm this. If the new type is a flags enum, any combination of bits counts as used, which matches the old "anything but No" rule. Other uses of StoreUseState elsewhere also need a look.

A test should cover two cases. A configuration with a mix of None and other values should produce the comma list of only the non-None stores. A configuration where every store is None should add no filter at all.